Cutting a triangle mesh with a plane gives an incomplete section. When the cut starts in a triangle that lies on the mesh boundary, the point where the plane leaves through that triangle's outer edge is missing. For a unit square made of two triangles and cut at x = 0.5, the section should run from y = 0 through the diagonal to y = 1. Sections like this feed downstream geometry, so a missing end point silently shortens them. Several geometry areas also have no regression tests. These include triangulation, indexed meshes, parametric surfaces, sweeps, spatial search and GDI drawing, and they should be covered.

The plane–mesh intersection walks from triangle to triangle. For each edge of the current triangle it checks `dto.Triangle.GetNeighbourIndex(triangleIntersectionEdgeIndex) != dto.PrevTriangleIndex` before calling `IntersectPlaneTriangleEdge`. The point is to avoid intersecting the edge we just came through and stepping back. That works once the walk is under way, because `PrevTriangleIndex` is then a real triangle index.

The trouble is at the start of a strip. There is no previous triangle, and the comparison suggests that state is encoded as -1. A border edge also reports neighbour -1. So on the first triangle every border edge compares equal to "previous" and is skipped. On later triangles a border edge's -1 differs from a real previous index, so border edges are tested there. That is why only the starting end of the section goes missing.

The narrowest fix is to skip the "came from here" test when there is no previous triangle: test every edge if `PrevTriangleIndex < 0`, else apply the existing comparison. I could instead pick a different sentinel for "no previous", such as -2, or give border edges their own marker. But -1 probably has meaning in the neighbour tables and wherever the walk is seeded. Changing either encoding would mean finding every producer and consumer of those values, which still needs a look. The guard is local, and it leaves behaviour after the first step exactly as it is now. I'll add a short comment explaining why the guard exists, since the clash between the two -1 meanings is not obvious.

Edge cases are limited. A strip that starts on an interior triangle will now test all its edges, the same as a border start. That is the correct behaviour when there is no direction yet. Once the first step is taken, `PrevTriangleIndex` is non-negative and the original check applies unchanged. I should also watch for a doubled point where the cut passes exactly through a vertex. The square test avoids that, because x = 0.5 meets no vertex.

The test should pin the concrete case. I'll use a two-triangle unit square built from `Square(1)` with indices 0,1,2 and 0,2,3, cut it with a plane of normal `Vector3d.Xaxis` through (0.5, 0), and pass `Vector3d.Zaxis` and (0.5, 0.5) as the other arguments to `Intersect`. The result should be exactly three points. Every X should be 0.5 and the sorted Y values, rounded, should be 0, 0.5 and 1. Before the fix, the border point of the starting triangle should be absent, so this is the regression check.

Since I'm in that test class anyway, I'll cover the neighbouring areas that have no tests:
- Ear-clipping triangulation of a square and a concave pentagon, checking triangle counts, total area, and inside/outside classification.
- Indexed-mesh neighbours, closest-triangle lookup, `Position`, `Offset`, and welding duplicate points in a triangle soup.
- Ruled, rectangular and cylindrical surfaces.
- Sweeping a point along translation frames.
- Nearest-in-rectangle search over points and lines.
- Converting a polycurve to a GDI path, plus a smoke draw of a face onto a bitmap.

The last one brings in `System.Drawing`, so the usings need `System.Drawing`, `System.Drawing.Drawing2D` and `BelleRex.Geometry.Draw`, and the search test needs `BelleRex.Geometry.Operation.Search`. Bitmap creation probably depends on GDI being available on the test host, which is worth keeping in mind.